Some local names in the wizard remote-control code read poorly. The two enum-mapping helpers take a one-letter parameter, `w`, which says nothing about whether it holds a check wizard or a compensation wizard. The channel-factory setup calls its binding `wsBinding` even though it builds a NetTcpBinding. Rename these so the names match what they hold, and change no behaviour.

MapToInternalCheckWizardType and MapToInternalCompensationWizardType each take a parameter named `w` and cast it straight to the internal enum, since both enums share the same values. The name is too short to tell the two apart when reading. I'll call them `checkWizard` and `compensationWizard`. Both are method parameters, so callers passing them by position are unaffected. A caller using a named argument `w:` would break, and I should search the project for that. In the factory method, `wsBinding` suggests a WSHttpBinding, but the object is a NetTcpBinding with SecurityMode.None and reliable session off, used against a net.tcp URL on port 22334. `tcpBinding` says what it is.

This is a rename only. The casts, the URL string, the binding arguments and the ChannelFactory construction all stay exactly as they are. No new test is needed. The existing tests of the mapping, that each enum value casts to the same numeric internal value, should still pass unchanged. A build is enough to confirm nothing else referred to the old local names.